In the service clients, several local variables have misspelled or misleading names. Examples are `accessTokenDecested` in AuthorizationService, `responce` and `all` in ScopeService, and the PascalCase `GetAttributes` in TemplateService. They should get clear, conventional names so the code reads correctly and is easier to maintain, with no change in behaviour.

In `GetTokenInfo`, the decoded access token sits in a local called `accessTokenDecested`, which is a typo. Its sibling is already `refreshTokenDecoded`, so the obvious fix is `accessTokenDecoded`. That keeps the two names parallel and makes it plain that both come from `handler.ReadJwtToken`. The same kind of cleanup applies elsewhere. `responce` becomes `response`. `all`, which actually holds a request, becomes `request`. `GetAttributes`, which reads like a method name rather than a local, becomes `attributes`.

These are purely local renames. Nothing public changes, and there is no reflection or serialization on a local name, so I only need to catch every use within each method. Otherwise the build breaks, and the compiler will tell me if I miss one. The `TokenInfo` construction keeps the same arguments in the same order, and the `ValidTo` values come from the same objects. No new test is needed. The existing tests, if any, should pass unchanged, which confirms behaviour is identical.